The operation duration and operation cost reports fail with a divide-by-zero error when a plot's surface (Plot_Surface) is recorded as zero, so the whole query aborts instead of returning results. Plots with zero surface should no longer break the calculation. Costs should still come out as a number, because one bad plot record should not prevent users from seeing durations and costs for everything else.

Two aggregates divide by Surf.Plot_Surface. One fills @TableDuration with the sum of WorkedSurface times Action.Duration over Plot_Surface. The other fills @TableOperationCost by adding a surface-priced part and an hourly-priced part, and the hourly part uses the same ratio. When any plot has Plot_Surface equal to 0, SQL Server raises a divide-by-zero error and the batch stops. Wrapping the divisor in NULLIF(Surf.Plot_Surface, 0) turns that row's ratio into NULL instead of an error. I prefer this to filtering those plots out with a WHERE clause, because filtering would also drop their surface-priced cost, which does not depend on the ratio.

For the duration sum, a NULL term is simply ignored by SUM. If every row for an operation has zero surface, the sum is NULL, which I accept for duration. The cost is different: NULL plus the surface part would be NULL, so the whole row would contribute nothing to SUM and the surface cost would be lost. So I wrap the ratio in ISNULL(..., 0) there. Tests should cover a zero-surface plot that has both a surface price and an hourly price, an operation whose only plots have zero surface, and a normal plot, which should give unchanged results.